Every caller that removes a site from the network in this window has to ask for the site list box to be refreshed, and all of them do. The list should stay correct after any removal without callers having to request it.

Today `RemoveSiteFromNetwork` is called from three places: the single configuration-site path, the loop over `sites`, and the per-row button handler that casts `((Button)sender).Tag` to `NetworkConfigurationSite`. Every one of them passes `refreshListBox: true`. No caller here ever asks for false, so the option adds noise and a way to forget the refresh. I want the method itself, or the list's binding, to keep the list box in sync. I still need to check how its declaration changes to match, and any other callers outside this window.

In the loop over several sites, each removal probably still refreshes. If that becomes costly, batching would be a separate change. A test should remove one site, several selected sites, and a site via its row button. After each case it should check that the list box no longer shows the removed entries.